The LINQ to SQL mapping for the dbo.PosAllotApplyBillIndex header is currently read-only: SubmitChanges refuses to insert, update or delete these rows, and application code cannot set checkTime. We need to be able to create, edit and remove bill index headers through the DataContext, including recording the check time, without dropping down to raw SQL.

Right now no column on PosAllotApplyBillIndex carries IsPrimaryKey, so LINQ to SQL treats the entity as having no identity. It can read rows, but SubmitChanges rejects any insert, update or delete. BillNumberId is the obvious key. It is already an IDENTITY column marked IsDbGenerated, so I will mark it IsPrimaryKey as well. Its AutoSync is currently Always, which re-reads the value after every update too. For an identity primary key that never changes, that extra read does nothing, so OnInsert is the right setting: it fetches the generated number once, after the insert. The second problem is checkTime. It only has a getter, and LINQ to SQL fills it through the _checkTime storage field, so callers have no way to record when a bill was checked. I will give it a setter that writes the field only when the value differs, following the pattern the other properties probably use.

The class still raises no change events, so updates will go through LINQ to SQL's snapshot comparison and not through notifications. That works, but I need to correct the class comment so it describes the class accurately. A test should insert a header and check that BillNumberId is filled in afterwards. It should then change checkTime, submit, read the row back, and confirm the new value was stored. Finally, it should delete the row without an exception.